The code that builds the entry-column menu and the list columns copies each column into a separate variable, `ac`, before using it. That makes the loops harder to read and leaves `ac` holding the last column afterwards, which invites confusion. A method that checks whether a file exists also ends in a stray double semicolon. The column setup should read directly off the loop item and behave exactly as before, and the extra semicolon should go.

Both loops over `configMainForm.ListViewEntryColumns` assign the loop variable `ace` to `ac` and then work only through `ac`. The first loop builds a `ToolStripMenuItem` from the display name, names it "column" plus the column Type, writes that name back into `ColumnName`, and tags the item with the column. The second loop checks `Show`, ticks the matching menu item and calls `AddListViewEntryColumn`. Since `ac` always equals `ace` inside the body, I can use `ace` throughout and inline the display name into the constructor without changing what either loop does. The existing comment about two columns of one Type sharing a key still applies, and I leave it alone.

Before I stop assigning `ac`, I need to check where it is declared and whether anything reads it after these loops. If it is a field or a wider local that later code expects to hold the last column, dropping the assignment would change behavior, and I would keep the assignment or fix that reader instead. If nothing reads it, the declaration may be unused now and worth removing. The `return false; ;` in the missing-file branch is just a stray empty statement, and removing it changes nothing. A check should confirm that the menu items and visible columns match the configured `Show` flags both before and after this change.